The combined test routine that runs every connect-PDU case stops early. The short-input cases (zero bytes, one byte, two bytes with one missing) are meant to fail with an out-of-range error. The routine should confirm that error and keep going, and the parse path needs the same short-input checks.

doAll runs each case by calling it in turn. zeroBytes, oneBytes and twoBytesOneMissing feed a buffer that is too short, so the PDU code probably throws ArgumentOutOfRangeException. When they are called bare, that exception escapes doAll. The routine then reports a failure even though the behaviour is correct, and threeBytesExact, fourBytes1Extra and onethouBytes997Extra never run after it. Per-method expected-exception markers, if those cases have them, do nothing when doAll invokes the methods directly.

I'll wrap each short-input call in Assert.Throws<ArgumentOutOfRangeException>. That checks the exact exception type and lets the routine carry on to the later cases, which is better than a try/catch that swallows it. The short-buffer checks should cover parsing as well as construction, so I'll add _Parse companions for the same three inputs, each under the same assertion. Those methods still need to be written, each running the same short buffer through the parse entry point. The valid-length cases stay as plain calls.